The numbered partial files of BoundaryPairSeabedImplAccessor (".3", ".5", ".7") are being renamed to descriptive names that say what each part holds. The "Used in …" comments in the shared string-constants file still point at the numbered names, so readers following them look for files that no longer exist. These comments should name the renamed files so the cross-references stay accurate and useful.

The constants file groups string constants into partial static classes, each with a comment that lists which source files use it. Three of those comments name numbered partials of BoundaryPairSeabedImplAccessor. AbstractGeneratedImpl says ".5.cs", Constants lists ".7.cs" among ArchiveHelpers.cs, CoatingHeatTransferSeabedImplAccessor.cs, FileArchiveManager.cs and others, and StandardDomainEntities says ".3.cs". With the partials renamed by content, ".5" maps to PressureToWaterCutConditions, ".7" to QueryFromCriteria and ".3" to InjectionRateToLiquidLevelConditions. I only change the file name inside each comment. The class names, the constant names and their values stay as they are, so nothing compiled changes.

I'm editing the text in place and not regenerating or dropping the comments, because they are the only quick way to trace a constant back to where it is used. Other comments in this file, outside the lines I am touching, may also mention numbered BoundaryPairSeabedImplAccessor files, so I still need to search the whole file for ".1.cs" through ".9.cs". The same goes for other files that point at the old names. No behaviour changes, so there is nothing for a test to check. A build confirms the renamed partials still compile together, and a search for each new name confirms the file exists.